The league-selection screens in the Common_MachLeagueSelection namespace loop over leagues and over buttons with a counter called `playerL`. The name suggests a player or player list, but the counter is really a league index cast to `LeagueType`, or in one place an index into the button list. In the contract and interest screens, the second loop's league info is also held in a variable called `info_2`. These names mislead anyone reading or changing the code. Rename the loop counters so they say what they index, and make the info naming consistent. Behaviour must stay exactly as it is.

In the contract-style selection screen, the first loop runs `playerL` from 0 to below 3. It casts the counter to `LeagueType` for every lookup: league info, the available team count, the joined team, and the return value. Depending on the case, it either adds a button labelled "SIGNED WITH …" or one labelled with the team count, or it queues the league in `league_without_teams`. A second loop then adds the disabled "(NO CONTRACTS AVAILABLE)" buttons, reading the logo from a variable called `info_2`. The counter is never about a player. It is a league index, and the name makes the casts harder to follow.

I'll rename the counter to `league_idx` wherever it is used in that loop. In the second loop, `info_2` becomes plain `info`. That is legal because the first `info` is declared inside the first loop's body, so its scope ends before the second loop starts. Since `logo` is already declared separately in each loop in the same way, this makes the two loops match. I am choosing a rename over something larger, such as pulling the shared logic into a helper or iterating an enum directly. The bound of 3 and its comment assume the first three league ids are the series, and I don't want to change that assumption in a naming cleanup.

The same pattern appears in the sibling screens, so they need the same treatment. The interest screen with "TEAMS INTERESTED" gets `league_idx` and loses `info_2`. The simple screen that builds buttons from `shortName` gets `league_idx`. The place that turns the button list into `MachLeagueDataElement`s is different: there the counter indexes `list_of_buttons` and `league_elements`, not leagues, so `button_idx` is the right name there. The comment that mentions the counter has to be updated too, so it still says "button_idx indexes the element that was just built." Other places in the project may use `playerL` the same way, and they are worth a search.

Nothing observable should change. The button labels, the enabled flags, the `is_start` handling, and the ordering of enabled buttons before disabled ones all stay the same. If anything, a test would check exactly that. For a fixed career state, each screen should produce the same button list, in the same order, with the same labels, and with the same starting id.